The order-item summary text, which lists an item's modifiers and puts its preparation note on a new line, needs to keep building and behaving as it does now as other work lands around this presentation model. Its use of the platform newline should not depend on which names happen to be in scope.

The getter joins the modifiers in descending order of their sort key with ", ". It adds a newline and the preparation note only when the note is non-empty and the modifier text is longer than one character. It writes the newline with a bare `Environment.NewLine`. Inside `Zaltario.Fly.Client.UI.PresentationModels` that short name is fragile. If another type, member or namespace named `Environment` becomes reachable from here, the reference either stops compiling or binds to the wrong thing. The related work in the presentation-model layer probably brings in such a name, though I still need to check exactly what collides.

I could rename whatever collides or add a using alias. Fully qualifying this one call as `System.Environment.NewLine` is smaller and leaves the rest of the file and the other code alone. Behaviour should not change. A test should pin three cases: modifiers plus a note give the modifiers, a newline, then the note; an empty note adds nothing; modifier text of one character or less leaves the note off.